The CMSManager form's menu and toolbar handlers still carry designer default names such as menuItem9, menuButtonItem8 and buttonItem1, and one is misspelled as ViewTableDate. This makes the form and its UI tests hard to read. The handlers should get descriptive names matching their items, and the tests should keep working.

Right now the rescan test triggers the "scan for changes" toolbar action through Harness.Click("buttonItem1_Activate"). The toolbar field is already called tbScanForChanges, but its Activate handler still has the generic name. I'm renaming the handlers on CMSManager to match their items. That covers miEditScripts, miHelpFile, miFeedback, miWebsite, miAbout, miShowTips, miCheckForUpdates, miVideoDemonstration and tbScanForChanges, and ViewTableDate_Click becomes ViewTableData_Click.

The harness probably finds handlers by method-name string, so nothing will catch a stale name at compile time. Each test that clicks a renamed handler has to change in the same pass. Here that means this file, which should now click tbScanForChanges_Activate. Once the rename is done, I still need to look for any other string references to the old handler names across the tests. The designer wiring for each event has to be updated too. The existing tests should stay unchanged in behaviour: the rescan still keeps the stored table settings, and AssertKept still passes.